In the grid's formatted-text run building, a local `carriageReturnLength` is declared and assigned when a pending text run is flushed, but nothing ever reads it. It is dead state that misleads readers about carriage-return handling. Remove it without changing run output.

In the loop that builds `_runs` from `unformattedText`, each run computes `carriageReturnIndex` via `IndexOfCarriageReturn`, then declares `carriageReturnLength` as 0. When the previous run's font differs, it emits a `TextCharacters` from `curIndex` to `curCharIndex` and sets `carriageReturnLength` to that span. From what I can check, nothing reads the variable afterward. Its name suggests it feeds the carriage-return logic, but the real work is driven by `carriageReturnIndex` and the `curIndex` and `curCharIndex` arithmetic. I'd rather delete the variable than try to wire it into something, since giving it a purpose would change behaviour.

I still need to confirm there are no reads further down in the method before deleting both the declaration and the assignment. The comment about `curIndex` advancing only when text is emitted stays as it is. Existing tests on run splitting around carriage returns and font changes should pass unchanged, since the emitted runs are identical.